On the change-password page, a new password that differs from its confirmation is still sent to the server. The mismatch warning shows but does not stop the save. Mismatched entries should be refused with a "passwords must match" error, and the account should keep its old password.

Right now ChangePasswordsButton_Clicked shows the loading dialog and calls App.DataService.ChangePassword with the current and new entries, whatever the confirmation says. Its own summary says the mismatch warning does not block saving. The inline "The passwords do not match" text is only a hint. The fix is an early return at the top of the handler, before ShowLoading. It compares _newPasswordView.Detail.Text with _confirmPasswordView.Detail.Text and shows App.ErrorImage with a new PasswordsMustMatchMessage resource. Checking on the client keeps the request from being sent at all, so I don't rely on the server to reject it. The doc comment and the resource string need updating too.

The existing test types a wrong current password together with mismatched entries, so it cannot tell which check fails. I'll give it the correct current password "secret1" and mismatched new entries, expect "The passwords must match.", and assert the server still accepts "secret1". Then I'll type a wrong current password with matching confirmations and check that the server error path still keeps the user on ChangePasswordPage.